The helical-step sub-operation inputs, like several other panels, do not build against the current tool library. Their imports treat ToolSolid and SubPanelNCCode as namespaces, and their default tool type names a value, Endmill, that the tool-type enum no longer spells that way. The panels need to compile again and still default to an end mill.

All three helical-step input classes override DefaultToolType and return eToolSolidType.Endmill. They bring eToolSolidType into scope with ordinary using directives on AlnoTo.Direct.Channel.ToolSolid and on SELRADOR.MainCtrls.SubPanelNCCode. Other panels in the project already spell the type as AlnoTo.Direct.Channel.ToolSolid.eToolSolidType, so ToolSolid is probably a type that holds the enum, not a namespace. A plain using on a type does not compile, and SubPanelNCCode is probably a type in the same way. I am switching both directives to using static so the short eToolSolidType name keeps resolving and the override bodies stay short. Fully qualifying every reference would also work, but it would add noise in six places in this file alone.

The enum member that means an end mill is EndMill in the other panels being brought into line, so I am renaming all three returns to match. The behaviour should stay the same, an end-mill default. The sibling helical panel gets the same treatment. Any remaining Endmill spellings elsewhere still need a look. A build is the main check. A light test could assert that each helical-step input reports EndMill as its DefaultToolType.